When two file groups list the same extension, file-type lookup breaks for every file, not only the shared extension, so nothing gets classified. Overlapping groups should be tolerated: every extension should still map to a type, and a shared one should resolve predictably to the first group.

Today the collection builds its extension-to-group dictionary by calling Add for each group's extensions, with a dot prefixed. When a later group repeats an extension, Add throws. GetFileType catches that and returns null, so a single overlap in a user's config silently makes every lookup fail, even for extensions that appear in only one group. I want building the map to tolerate duplicates instead. Switching to TryAdd keeps the first group's mapping and skips later ones. That fits naturally with the order in which groups are listed, and it avoids throwing. It also seems better than having the last group win or rejecting the whole config. The comment should say that the first group keeps a shared extension.

The test should set up two groups that overlap on "png", Photo first and Video second. It should check that a.png resolves to Photo, which pins first-wins, and that clip.mp4 still resolves to Video, which proves the extensions that are not shared still get mapped. The catch in GetFileType probably stays in place for other failures, but I should check whether it is still needed.